When the AR device loses tracking, nothing happens in the app today. The tracking-lost panel only appears when code calls it directly. Users should be told when tracking is lost. When tracking returns and a model is already placed, they should be offered the chance to place it again, since it may have drifted.

Right now TrackingLostPanel has Show and TrackingRestored, but nothing in GameManager watches the real session status. The panel only reacts when something calls it by hand, which is also all the existing test does. The missing piece is a watcher for GoogleARCore.Session.Status. GameManager is a UnitySingleton that already owns the state subscriptions, so I'll give it an Update that checks whether the status equals SessionStatus.Tracking. It only acts when that value differs from a stored _isTracking flag. I start the flag at true so that a session that begins tracking causes no spurious restore. Reacting only to changes, rather than every frame, keeps Show from being called repeatedly. On a restore I pass whether RoomManager.GetFirstModelHolder() is non-null, so the panel only asks about re-anchoring when a model exists.

Tests can't drive a real ARCore session. Driver probably needs "tracking off" and "tracking on" commands that fake the status; that still needs a look. The test should pin down the full path. Going off shows the lost message. Going back on with a model placed lets Yes close the panel and enter PlaceModel with the PlaceModelPalette present.